Header combo boxes that have a list whose ValueMember is the same field as their DisplayMember are bound through the selected item, not their text. A value typed into such a combo, or one missing from its list, probably never reaches the record. These combos should behave like plain text fields.

BindHeader binds each header control to the property named after the control, less its three-character prefix. A ComboBox with a DataSource and a non-empty ValueMember gets a SelectedValue binding. Every other control gets a Text binding, and all of them update OnValidation. When ValueMember names the same property as DisplayMember, the list's value and its shown text are the same thing. SelectedValue then gains nothing. It probably loses what the user types and any record value the list does not hold, because SelectedValue only follows an actual selection.

I want to fix this in one place, the byValue test, rather than clearing ValueMember on every such combo in the designers. I will add the condition that ValueMember differs from DisplayMember. An empty ValueMember still binds Text, and distinct members still bind SelectedValue. The comparison is exact and case-sensitive, so members that differ only in case still bind by value.

A test should check the binding property in three cases: equal members, different members, and an empty ValueMember. It should also check that text typed into an equal-member combo is written to the record on validation.